The mob template loader breaks on machines whose system locale uses a comma as the decimal separator, such as many European locales. Decimal fields in the data file, like mob range, attack range, missile speed, select radius/height and the optional name offset, are parsed wrongly or throw. The data file format should load the same way regardless of the player's regional settings.

In CMobTemplateManager, each line of the template file is split into items, and the decimal columns go through float.Parse or double.Parse with no format provider. Those calls use the current thread culture. The data probably uses '.' as the decimal point. Under a comma-decimal culture, "1.5" then either throws a FormatException or is read as 15, because '.' is taken as a group separator. Either way mob stats end up wrong or loading fails. The fix is to pass CultureInfo.InvariantCulture to every floating-point parse here. That means mob_range, attack_range, missile_speed, selectRadius, selectHeight, and the optional offset read when items.Length > 12.

I prefer this to setting the thread culture globally. It is local, explicit, and doesn't change how other code formats text for the user. The int.Parse calls can probably stay as they are, since plain integers without separators parse the same in every culture. It's worth checking whether other loaders in the project parse decimals the same unqualified way. A test should load a line with fractional values while the thread culture is set to something like de-DE, and assert the exact float results.